The J02 title-screen test picks a free local port for its fake version server by building and calling an inline lambda. The code is hard to read at a glance. I want the same port lookup written plainly, with a short note saying what the port is for.

Right now the test wraps a TcpListener on IPAddress.Loopback, port 0, in a Func<int>, casts it, and invokes it right away just to get a port number. The cast-and-invoke adds brackets and nesting but does nothing useful. The only benefit is that the temporary listener's name stays out of the test's scope. The listener is started, its LocalEndpoint port is read, and it is stopped. The HttpListener then probably binds to that port. That later setup, with latest and asked, stays the same.

I'll write the same steps as plain statements, keep port as the variable the rest of the test uses, and add a one-line comment saying this is the version server's port. A named helper method would also work, but only this test uses it, so inline statements are enough. The free variable stays in scope after Stop, which is harmless. Behaviour doesn't change, so no new assertion is needed. The test should simply still pass.